When the library has no albums, the image downloader never reports that it has finished. Anything waiting for its completion callback, such as the UI or a test, hangs forever. An empty album list should complete at once, the same way a finished run does.

Each tick claims an album with Interlocked.Increment on m_currentAlbumIndex, which starts at -1. When the claimed index is at or past m_totalAlbumCount, the tick just returns without rescheduling, and that ends the chain. When there are albums, completion is probably reported by whatever handles the last album. With zero albums, the very first tick lands on index 0, fails the bounds check and returns silently, so m_completionCallback never fires.

The fix I want is narrow: inside the past-the-end branch, invoke the completion callback with a fresh iTunesManagerCallbackEventArgs only when m_totalAlbumCount is 0. That way normal runs don't get a second completion from later ticks that overshoot the end. A test should load a library whose only playlist yields no albums, construct ImageDownloader with a done callback, and assert that it completes with no exception instead of timing out.